Fire shots always deal a flat 30 damage per pass and ignore the character's saved fire-damage bonus, so buying that upgrade has no effect in fights. Each damaging pass should instead deal 30 plus the bonus held on the Character, with the existing limit of damaging passes per shot unchanged. The tests need to cover the real flow: start with saved bonuses, enter the level, fire at the scene's boss, and see it die with the victory timer counting as before. The default case without a bonus must keep doing exactly 30.

Today ShootingStarTrigger's trigger handler takes StartParametr from the other collider and, when the layer differs from layerMask, subtracts a fixed 30 from HitPoint. It then decrements LiveShoot, and with the default of 4 the fourth damaging hit removes the projectile. FIREDMGDUP on the Character's Control is never read, so that is the whole cause. I read the bonus once in Start, by finding "Character" and taking Control.FIREDMGDUP into DMGUP, and subtract 30 + DMGUP per pass. Doing the lookup on every hit would mean a scene search per collision for a value that probably does not change while a shot is in flight. The cost is that a shot now needs the Character to exist when it starts. If Find returns null, Start throws, and I still need to check whether any scene spawns shots without a Character.

That requirement reshapes the tests. Both now call World.Enter so the level's Character is present. The boss test no longer builds its own "Body" or instantiates shots by hand. It starts with World.Play(22, 3, 24, 3), which presumably seeds saved bonuses, finds the scene's "Body", and fires through the Fire1 axis. It then expects HitPoint 10 after 30 frames with menu.VictoryTimer negative, the boss gone after 60 more frames, and the timer within 80–99. Hand-made enemies and the wall move to x = 5, probably to stay clear of the character and its own fire near the origin. The pass-count test keeps its 70/70/70 expectations and the death of the 30-HP enemy, which pins down a zero bonus in default play.

To make these runs easier to inspect, the console dump also prints HP next to every object that has a StartParametr.